The Quick Add New Course form has no way to mark a course as a block course or to give its block begin and end dates. Users have to save the course first and then edit it to set these values. The quick form should capture the block flag and the block dates when the course is created, so block courses can be set up in one step.

The QUICKNEWFORM layout sets its fields through the DataFields list. That list names ProgramGroupID twice: once after DepartmentID and again after TermID. It has no entry for IsBlock, BlockBeginDate or BlockEndDate, so the quick form cannot set them. The fix is to put the second ProgramGroupID slot to use by replacing it with the three block fields. The block fields then sit right after TermID, which seems the natural place for scheduling inputs. It also drops a duplicate that probably renders the same field twice or gets ignored.

These properties are probably already defined on the view, since other layouts likely use them. I still need to confirm they exist and that nameof compiles. If the dates should only appear when IsBlock is checked, any visibility rules elsewhere still need a look. A test should check that the quick form's DataFields include the three block fields and that ProgramGroupID appears only once.